Several model properties use throwaway local names such as `x` and `z`, and some reuse `x` both as the local variable and as the lambda parameter in the same expression. That makes the getters for the locality list, the names list and the locality-plus-name display text hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the JourneyPatterns-based getters, `NamesList` and `LocalitityList` each build a list into a local called `x`. They project from `JourneyPatterns` with a lambda whose parameter is also `x`, then call `RemoveAll(x => x == null)` on that same local. Because the outer local and the lambda parameters share one name, it takes a careful read to tell which `x` is which. The combined-locality getter does the same with `var x = this.LocalitityList.Distinct()`. The display getter further down stores its filtered parts array as `z`. None of these names says what the value holds.

I'll rename the locals to `names`, `localities` and `parts`. I'll leave the lambda parameters as `x`, since they are short-lived and conventional. I'm choosing a rename over restructuring the logic, for example chaining `Where` instead of `RemoveAll`, or replacing `Count() > 0`. Keeping it a pure rename rules out any behavioural change, including the fallback to `Names` when no pattern has a non-null locality. The misspelled `LocalitityList` is public, so I leave it alone to avoid touching callers. Existing tests, if any, should still pass: null names and localities are dropped, distinct localities are joined with ", ", and the display text is empty when `Name` is empty.